The tunnel test that drops a bullet pickup onto the player's ball checks that the pickup is taken by looking it up by its clone name. That check is fragile and can pass or fail for the wrong reason. The test should confirm that this specific spawned pickup is gone.

Right now the test instantiates `bulletPickup` at the archiBall's position and discards the result. Three frames later it asserts that `GameObject.Find("archiPickup(Clone)")` returns null. That ties the assertion to a name guess. If the prefab is named differently, the lookup never matches and the test passes even when nothing was picked up. Any other object that happens to carry that name would make it fail for no real reason.

I'll keep the reference that `Object.Instantiate` returns, cast to `GameObject`, and assert that the object is destroyed. Unity overloads `==` so that a destroyed object compares equal to null, and `Assert.True(pickup == null)` relies on that comparison. I'm not using `Assert.Null`, which probably checks for a real C# null and would not see a destroyed-but-alive wrapper. The bullet check still uses `Find`, because the bullet is spawned indirectly and I have no handle to it.